The board tests change application settings such as doTrace, binFolder and connectLaunchC from the test thread, while the form and the I/O code read them on the UI thread. Under Mono this can race or show the wrong values, which makes the tests flaky. Every change to settings in these tests, including the cleanup in Dispose, should happen on the UI thread. The tests should then behave the same on every run.

Right now the Dispose of the board tests stops the port through OnUI, but it resets connectLaunchC and doTrace directly on the xunit thread. The upload test sets binFolder and doTrace on the test thread too, before it drives mf.doUpload through WithDialogs. The launch test sets connectLaunchC on the test thread and then enables mf.StartIOatLaunch on the UI thread. My.Settings is probably not safe to share across threads. The UI-side code that reads these values, such as the launch timer that checks connectLaunchC or the trace and upload code, can run while the test thread is still writing. So the order of the write and the read is not certain.

I'm keeping the fix small. Each settings write goes into an OnUI block; in Dispose and the launch test, that is the same block as the UI action it belongs to. That way connectLaunchC is set before the timer is enabled, in one step on the UI thread. The two writes in Dispose run right after stopIO, in the same block. I'm not adding locking inside the settings class. It is generated code, and the app itself only touches settings from the UI. The dialog tests need the same treatment, including reading back a new MySettings instance. The tests themselves are what pin this down. The launch test should connect every run, and the upload test should see traced output from doTrace every time.